An SVG document cannot take part in the page's per-frame update loop today. Its animated elements never get a time step, and nothing tells the host control when the document needs repainting, so content that changes over time goes stale. I want the document to advance its element tree by the elapsed time each frame. It should report when a redraw is needed, starting with the first frame, and paint itself into a graphics object supplied by whatever control hosts it. It should bind to any Windows Forms control, not just one special panel type. Animated SVG screens depend on this.

Right now JvgDoc is an XmlDocument that builds a JvgElm tree under Root and routes clicks and mouse events to elements. It exposes BindingControl, an InternalInvalidate flag and a ContentChanged property, but it has no per-frame entry point and no paint method. The page manager's binder probably wraps whatever it binds in an item that expects something updatable. Its JvgDoc item passes the doc to that base, and the binder's update path already takes an updatable object. So the document has to implement the shared per-frame interface, which takes a float elapsed time.

I'll implement OnUpdate explicitly on the interface, so it stays off JvgDoc's public surface and is reached only through the update loop. It does nothing when Root is null. Otherwise it calls Root.Update(elapse). If InternalInvalidate or ContentChanged is set, it clears InternalInvalidate and raises a public NeedRedraw flag. I use a non-short-circuit | so ContentChanged is always read, even when InternalInvalidate is already set. Whether reading ContentChanged has side effects still needs a look. NeedRedraw starts out true so the first frame always paints. Nothing in this file clears it, so the host that paints probably has to reset it, and I need to check that. OnPaint(Graphics) also returns early on a null Root. Otherwise it sets the static JvgElm.Gr and calls Root.Draw(). That matches how elements seem to find their drawing surface, rather than passing the graphics object down the tree.

On the page side, BindDoc becomes Bind and takes any Control rather than NoBackgroundPanel. The item type now refers to Svg.JvgDoc. While I'm in this file I'll drop the redundant Wf. prefix on IClick and IButton, since BelsaVo.Wf is already imported. I'll also type the loop variable in CreateBuilder as string. eb.Keys probably yields object, so with var the SetAttribute call would not get a string.

Tests should cover these points. OnUpdate and OnPaint with no Root are no-ops and do not throw. After InternalInvalidate is set, one update raises NeedRedraw and clears InternalInvalidate. A freshly created document reports NeedRedraw as true. OnPaint sets JvgElm.Gr to the given graphics before drawing. Binding a doc to a plain Control through the page binder works.